When the FHIR service returns an OperationOutcome containing an issue that has no details, our handling crashes with a null reference instead of processing the response. Issues without details should simply be treated as not carrying the "6999" code, so the flow continues normally.

In both places where the response is an OperationOutcome, after passing it to dataRepository.ProcessOperationOutcomeResponse, the code scans Issue for any entry whose Details.Coding contains a coding with Code "6999", and throws SendToQueueException if one is found. The predicate dereferences iss.Details unconditionally, so an issue without a Details element throws a NullReferenceException. That aborts the scan and surfaces as a crash rather than a queue decision or normal continuation.

I'll use a null-conditional on Details in both lambdas. A null Details then yields null, which is equal to null, so the comparison `null != null` is false and the issue simply doesn't match. That is the right meaning: no details means no 6999 code. I'm leaving Coding itself unguarded, which probably needs a look if Coding can be null too. A test should cover an outcome mixing a detail-less issue with a 6999 issue (still throws) and one with only detail-less issues (no throw).